Saving an applicant can add it to the application's contact links a second time when that exact applicant object is already in the list. This happens when its key is still unassigned or is 1 or below. The application then ends up with a duplicate applicant. Saving an applicant that is already linked should leave the list as it is and simply succeed.

Today AddOrUpdateContactLinkInformation looks for an existing applicant in application.ContactLinks only by primary key. An entry counts as known only when Converter.CastToInt of its key is greater than 1 and equals the applicant's key. A fresh applicant probably has no real key yet, so its key does not pass that test. If the same instance was already added on an earlier save, the lookup misses it, and ContactLinks.Add runs again. That puts a duplicate into the list.

I want the lookup to also match by object identity with ReferenceEquals, and keep the key match for different instances that stand for the same stored record. When the match is the same object, calling CopyFrom would copy the component onto itself. That is pointless at best and possibly harmful, so in that case I return Result.Success instead. Keys at or below 1 still never match two different objects, which keeps separate new applicants apart.

A test should cover three cases. Saving one unkeyed applicant twice leaves exactly one link and returns success. Two distinct unkeyed applicants both get added. A different instance with a matching key above 1 still gets copied into the existing entry.